The code comments still use outdated wording: they refer to the hue mode as "Match First" and cite old issue numbers, but the mode is now called "Color." Update the comments so they describe the current behavior in current terms. That way readers aren't pointed to a mode name that no longer exists.

In this file, two comments still describe the hue-reference logic in terms of a "Match First" pick. One sits on the `hueCandidates` list and the other on `FindHueReference`. Elsewhere the matching helper's summaries now call it the Color hue mode. They also drop the issue numbers and describe the choice format as "TextureName|RRGGBB". Left as is, these two comments would name a label that readers can no longer find anywhere else. I'll reword both to say "texture-matched target", which describes what the target does instead of naming a UI label that may change again.

This is purely a comment edit, so no behavior changes and no test needs to pin anything down. `HueMatchState`, the candidate lists and `FindHueReference`'s signature stay exactly as they are. I should still search the rest of the project for any remaining "Match First" or old issue-number references. Any I find should be updated the same way so the wording stays consistent.